The link-style controls in the library's user control (install the player, more info about sync software, update an out-of-date player, import old scapes) do not line up cleanly with the labels and panels beside them. The same problem shows up on other forms that use clickable links. The result looks sloppy, and the links sit at a slightly different offset from their neighbouring text. I want every link in these panels, and across the app's other forms, to align consistently with the surrounding labels. Clicking them should work exactly as it does today.

Right now this control declares `_uiInstallPlayer`, `_uiMoreInfo`, `_uiPlayerUpdateButton` and `_uiImportOldScapesButton` as plain `LinkLabel` fields. `InitializeComponent` creates them as `System.Windows.Forms.LinkLabel`. Each one sits inside a `GradientPanelXP` next to a `Label` that explains the situation: `_uiLabelPlayerNotInstalled`, `_uiLabelSyncSoftwareNotFound`, `_uiPlayerOutOfDateText` and `_uiImportOldScapesText`. The stock link control probably measures and draws its text a little differently from a plain `Label`, with different internal padding or text-rendering behaviour. So even when the designer places the two controls sensibly, the link text ends up visibly off from its neighbour.

I could fix this per control by nudging `Location`, `Padding` or `Size` in the designer. That approach is brittle. The offsets depend on the font, including the `_smallFont` this control uses. They would have to be repeated on every form, and they drift the next time someone edits the layout. A better fix is a single link-label type in the shared `GartaFen.EditorLib.Controls` namespace, next to `VerticalResizeLabel`, that corrects its own alignment. That puts the fix in one place. I'll use `AlignedLinkLabel` there. It should derive from `LinkLabel`, so that whatever the designer already sets on these controls keeps compiling and behaving the same. That includes the text, link area, colours and the `LinkClicked` handlers. Whether the existing property assignments all still carry over needs a look once the type is in place.

Both the field declarations and the constructor calls inside `InitializeComponent` have to change together. If only the field declaration changes, the assignment will not compile. The designer also has to be able to resolve the type from the EditorLib assembly, so I need to confirm this project already references it. It almost certainly does, since `GradientPanelXP` comes from the same library.

For the app to look consistent, the other forms that use links need the same swap. These include the progress dialog's `_uiCancel`, `_uiMscapersDotCom` on the library form, the publish form's `_uiRefresh`, `_uiChooseNewFile` and `_helpPublish`, and the custom message box's `_uiClose`, `_uiYes` and `_uiNo`. This is part of a broader visual tidy-up. In the same pass, some buttons elsewhere go from a height of 20 to 22, and the message box's border style changes to `None`. Those belong to the same pass but are not part of this control.

To test, I'll open each panel at the default and small fonts and check that the link text lines up with the label beside it. Clicking each link should still raise `LinkClicked` and do what it did before. The designer should still open the control without errors. I'll also check the link colour and the hover cursor, to make sure the derived control hasn't lost any of the normal `LinkLabel` behaviour.